Callers of the .NET wrapper cannot yet construct an edge enhancement filter. There is no public way to create the underlying native filter, and nothing frees it once, and only once, when the object is disposed or finalized. The class should be constructible with no arguments and own its native object for its lifetime. It should also expose the strength and threshold settings that callers will program against, even where their behavior is still to come.

Today the class already has a finalizer-style path and a Dispose path that call ReleaseFilter, and a CheckStatus helper that inspects m_pIStEdgeEnhancementFilter. Nothing fills that pointer, though, and there is no public constructor. I'll add a parameterless public constructor that asks Module1.CreateFilter for the EdgeEnhancement filter type and chains to a private constructor taking the IStFilterReleasable pointer. That private constructor passes the pointer to the base as an IntPtr and keeps two views of it: the releasable pointer and the typed IStEdgeEnhancementFilter pointer. Chaining keeps the native call in one place and lets the base receive the same handle. The same pattern goes into the gamma, flat field, defective pixel, averaging and noise reduction wrappers, so the shape should match theirs.

ReleaseFilter must tolerate being called twice, because both Dispose and finalization reach it. It calls Release only when the releasable pointer is non-null, then nulls both pointers. Strength (double) and Threshold (uint) get their public shape now but throw NotImplementedException tagged "filters-1" until the native accessors are wired. A test should check that construction succeeds, that disposing twice does not double-release, and that the property accessors currently throw.